In the irrigation tariff lookup, the list fetched from the TarifasIrrigacao endpoint sits in a variable called tarifasVerde. It holds irrigation rows, not green-flag ones, so the name misleads readers. The name should say what the data is, in line with the other tariff services being cleaned up.

This method builds the E2 Comercial URL for "TarifasIrrigacao"/"Listar" and gets query params from GetQueryParamsTarifasAtIrrigacao(codigoTabela, uc.CodigoTarifa). It posts them and materialises the content as a List of Dominio.ModuloGeral.TarifasIrrigacao. It then hands that list to MontaDadosTarifasAtIrrigacao together with the ref tarifasBandeiras. The local is named tarifasVerde, probably copied from a green-tariff service. That suggests the list is filtered to the Verde flag, which it is not. Renaming it to tarifasIrrigacao matches the element type and endpoint, the same way the Especial and LivreTusd services are being renamed.

This is a pure rename of a local with two uses, the declaration and the argument. Behaviour, the request and the ref semantics all stay the same. There is no behaviour here for a test to pin down. Existing tests for this path should pass unchanged, and a build confirms nothing else referred to the old name.